The dock panel's role check, which decides whether a user gets the exam-related buttons, still uses the old role names Rol.MudurYard and Rol.Sinav. The role set has been renamed, so this check has to use the current names and keep the same users in scope.

In this dock panel a condition ORs together several IsInRole checks: system admin, school manager, assistant manager, exam role, and the two extra exam roles. The first two already use Rol.Sistem_ADMIN and Rol.Okul_Yoneticisi, with "was" comments recording the old names. The assistant-manager and exam checks still use Rol.MudurYard and Rol.Sinav. If those names are gone from the Rol set, the file probably won't compile. If they are still present but no longer assigned, assistant managers and exam staff silently lose access to the panel.

I'll map Rol.MudurYard to Rol.Okul_Yonetici_Yardimcisi, the same target other files use for the former assistant roles, and Rol.Sinav to Rol.Sinav_Gorevlisi. I'll add "was" comments to match the existing convention. Rol.EkstraKategoriSinav and Rol.EkstraSinavModulu stay untouched. A test should confirm that users holding each of the renamed roles still pass the check, and that users with none of these roles do not.